The odometer digit code in the HUD is cluttered with casts that do nothing. Values such as `tens` and `hundred` are already integers, yet they are cast to int again, and in one spot wrapped in a double cast. This makes the digit-splitting logic harder to read and review. I want the redundant casts gone from both odometer routines. The digits shown on the drums must stay exactly the same for every input.

Both routines take a float `kilometer` and break it into drum digits. `tens` is computed as the absolute value of an int-cast of `kilometer / 10`, so it is already a non-negative int. Everything built from it after that re-applies `(int)`: `secondDecimalPlace`, `hundred`, `thirdDecimalPlace`, `thousands`, and `morethenThousands`, which has the extra nested `(int)` cast. Since `tens / 10` and `hundred / 10` are integer divisions on ints, those casts have no effect on the result. I'm dropping them and leaving the `Math.Abs` calls and `% 10` operations where they are.

Only the first conversion from float, `(int)(kilometer / 10)`, actually does something, and `firstDecimalPlace` likewise still needs its cast from `kilometer`. Both of those stay. The `Math.Abs` calls applied to values that are already non-negative are also redundant. The doubled `Math.Abs` in `morethenThousands` is one example. Removing them would be a separate cleanup, so I'm keeping this change strictly to casts. Behaviour should be identical, including truncation toward zero for negative kilometers, because the float-to-int step is untouched. A test should run a few values through both routines, such as 12345.6, 123456 and a negative input, and pin the per-drum digits. That confirms the output didn't change, including the dropped higher digit in the first routine and the `tenThousands` split in the second.